The touch-zoom camera test checks that a single finger stops pinch zoom only after a button is placed and `touchWhell` is already 0. That step can never fail. I want the test to prove that lifting one finger mid-pinch resets `touchWhell`, and that pinch zoom works again afterwards.

Right now the test pinches outward and expects `touchWhell` near -20, then pinches inward and expects near 20. It then adds a `BoxCollider` named "button" at (100, 0, 50), pinches over it, and expects 0. Last, it drops to one touch at (0, 10) and expects 0 again. By that point `touchWhell` is already 0 because the button blocked the pinch. So the single-touch assertion passes whether or not releasing a finger does anything. It tells us nothing about the one-finger case.

I'll move the single-touch step to right after the first pinch, while `touchWhell` is still around -20. Then asserting 0 really pins down the reset when the touch count drops to one. The inward pinch that follows still has to give about 20, so the test also covers starting a fresh two-finger gesture after a release. I'll keep the button-blocking check at the end, with one assertion of 0. The zoom code probably needs no change if it already resets on a single touch; I'll run the reordered test to confirm that.